The directory-listing helper `SetDirsJson` takes two parameters whose names, `o` and `_EndTagStr`, give no hint that one is the filesystem directory being listed and the other is the request URL. Anyone calling or changing the method has to read its body to tell them apart. The names should state each parameter's role, and the output must not change.

Inside `SetDirsJson`, `o` is passed to `Directory.GetDirectories` and `Directory.GetFiles` and is printed in the `<h3>` header, so it is the directory path. `_EndTagStr` is only checked by length: below 2 no ".." entry is added, otherwise ".." goes at the front of the directory list. It is also echoed in the first `<p>`. That makes it the request URL path, and the length check decides whether a parent link appears at the root. Its name, and the field-style leading underscore, suggest an end-tag string, which is misleading. I'll rename them to `p_dir` and `p_url`, using a `p_` prefix to mark parameters.

This is a rename only. The `Length < 2` threshold, the ".." handling, the `getAllDirs` calls and the HTML format strings all stay exactly as they are. The parameter order doesn't change and C# callers pass these positionally, so no caller should need updating. It's still worth a quick search for any named-argument uses. No new tests are needed, and any existing listing output should come out identical.